In the groups grid, pressing Delete or other ordinary keys does nothing: the grid never sees them. Delete should ask the confirmation question, and answering No must leave the group listed. Only the form's own confirm-and-delete path should remove anything.

Right now grdUsuarios_KeyDown sets e.Handled = true for every key, then acts on Return by performing ExitEditMode. Return commits the cell and runs BeforeCellUpdate, and F12 closes the form. Because every key is marked handled, Delete, arrows and normal typing are probably swallowed before the grid can act on them. A second problem waits behind that. grdUsuarios_BeforeRowsDeleted turns off the grid's prompt and calls BorrarFilaActual, which asks its own question, deletes the group and reloads the list. But it never cancels the event, so the grid would probably go on to remove the row itself even after the user says No.

I'll mark only Return and F12 as handled and let every other key reach the grid. Then I'll set e.Cancel = true in BeforeRowsDeleted so that BorrarFilaActual is the only thing that deletes. The sibling user, member and window forms need the same pair of fixes. Tests should press Delete, answer No, and check that the row is still in the list.